The meter-type list only offers rows whose SITUACAO is "Ativo". Every meter type should appear, ordered by description, so a record that uses an inactive type still shows its value in the list and can be chosen. The measurement-pattern type list has the same problem.

Today SelectOthersTables on the tipo_medidor repository calls Selecionar with a filter of SITUACAO = "Ativo" and orders by `descricao`. The caller passes a placeholder object (ID 0, " Selecione") that is not used as a filter. Because of the SITUACAO filter, an inactive meter type drops out of the list. A screen that loads a record pointing at that type then probably can't show or keep its value. The fix is to pass Nothing as the filter and keep the ordering. The placeholder still adds no filter, and I'll reword the summary to say it returns every row.

I'm not filtering on the placeholder's fields, and I'm not adding a separate "all" method next to an "active" one. Callers use SelectOthersTables only for lists, so a second method would be dead weight. The tipo_padrao_medicao repository has the same method, so it gets the same change. A test should check that an inactive row appears, that rows come back sorted by description, and that passing the placeholder doesn't narrow the result.